The SHGDistrictDetail form's Load handler is still named SHGTalukDetail_Load, apparently copied from the taluk form. Anyone reading or searching the district form is misled about which screen it belongs to. The handler should carry the district form's own name, with behaviour unchanged.

In SHGDistrictDetail the Load handler is still called SHGTalukDetail_Load. It sets baseTempDS to shgDistrictDS and baseTempFactTblName to "ShgDistrict", so the body is already district-specific and only the name is wrong. InitializeComponent wires it up through this.Load += new System.EventHandler(this.SHGTalukDetail_Load). ShgCentreDetail has the same stale name, so a search for SHGTalukDetail_Load also hits that unrelated form. I'm renaming it to SHGDistrictDetail_Load so it matches the class and this.Name.

The rename has to cover both the method declaration and the subscription in InitializeComponent, or the form won't compile. The designer region is generated, so I'll make sure the designer still loads the form cleanly afterwards. Nothing else should depend on the old name because the method is private, but a project-wide search is still worth doing. There's no behaviour change to test, so a successful build plus opening the form and checking that the base table settings still take effect is enough.